The result-screen and in-game UI code is full of explicit numeric casts that do nothing: values are cast to float inside expressions that are already float, or to a type the value already has. This clutter makes the multiple and score formulas hard to read and review, and it hides which conversions actually matter. Please strip the unneeded casts from the main game view and the related panels so the arithmetic reads plainly. Every number on screen (exceed progress, multiple totals, scores, voice-record fill) must come out exactly as it does today.

In MainGameViewController the multiple totals are computed as public multiple × a seat's own multiple × the average of the two rival seats. Every operand is cast to float by hand, for example (float)this.psd.lastPublicMultiple * (float)this.psd.lastMultipleNumList[1] * ((float)list[0] + (float)list[2]) / 2f. The same pattern shows up in the exceed progress loop, where (float)i / 100f is used. It appears again in the Olympic-room branch, which casts MatchScore[i] to float, and in the voice recording update, where maxMessageLength is cast before it is compared with speakTime and divided into it.

Most of these casts are redundant under C#'s numeric promotion. Dividing an int by 100f already gives a float. If one operand of a * or + is a float, the other is promoted. A float compared with, or divided by, an integer field promotes the integer. So I will drop the casts that the surrounding expression makes implicit. That keeps the float-ness of each calculation, and it does not depend on how many casts happen to be written out.

I need to keep each expression float from the first multiplication onward, so I will not remove every cast. The integer operands are probably ints. In the total, I keep the cast on the own-multiple operand, so psd.lastPublicMultiple * (float)list[i] is float at once. In the rival sum I keep one cast, list[0] + (float)list[2], so the sum is float before /2f. In BigBalancePanel the rival sum is left as a plain integer addition with no cast. That is still fine, because the left-to-right product is already float when the sum is multiplied in, and the division by 2 then runs on a float. The comment there says an odd rival sum must keep its half and not truncate, and this order of operations is what preserves that. Moving the /2 next to the integer sum would break it.

For num3, the conditional mixes GetResultScoreOrMoneyByLocalSeatID(i) with MatchScore[i]. The implicit conversion to float should give the same value as the explicit cast, but I should still check the return type of that method and the element type of MatchScore. The same cleanup goes through the other files. In NoticeBoard, the UISprite cast after GetComponent<UISprite>() goes, and so do the int casts in the padding count, which implies max_size and rel are already ints. That is worth confirming. In GSPersonalInfoPanelPlugin, the (short) cast on tableId goes. That only compiles if tableId already converts implicitly to the SendGift parameter type, so I should check it.

The edge cases are integer overflow and precision. Converting to float happens at the same points as before or earlier, so I don't expect any value to change. In the for loop, i stays an int, and the labels still use i.ToString().

A test should pin the documented example: public 2, own 3, rivals 2 and 4 must give 18. It should also cover an odd rival sum, for instance rivals 1 and 2, and check that the result keeps its .5 rather than truncating. Both the MainGameViewController and BigBalancePanel paths need that check, for seats 1 and 3 as well as seats 0 and 2. The exceed bar values should still be i/100. The notice padding should still give 15 pads for the fontSize-20 example in its comment.